The order-handling business layer names its local variables inconsistently. The same deserialized order detail is called `order`, `orderd`, `d`, or even `OrderdetailMdoel`, shadowing its own type name. Related lists get single- or triple-letter names such as `i`, `g`, `ll`, `llm` and `lst`, and `bs` stands for a bonus service. This makes the methods hard to read and review, and it invites mix-ups between the master record and a detail record. I want these methods to use one clear, consistent vocabulary for the master, detail, pays, images and service objects, with no change in behaviour.

In this file, one method reads an `OrderdetailMdoel` from `dy.OrderdetailMdoel` into a variable called `order`. It returns false when `orderno` is blank, sets `isappr` to 1, and updates only that column inside a transaction. It then calls `bs.ApprAddBonus` and rolls back if that fails. A second method builds an `OrdermasterModel` named `master` and a detail also named `order`. It sets `masterid` from `master.id` and `opertype` to 14 for the sale-price change, then inserts the detail. Calling a detail `order` next to a variable called `master` is misleading, because the order is really the master. `bs` says nothing about what it holds.

I am renaming rather than restructuring. The transaction handling, column filters and return paths stay exactly as they are. The goal is readability, and keeping the edit to pure renames keeps the review trivial. The detail becomes `detail` and the bonus service becomes `bonusService`. The same names go into the sibling classes so the whole layer reads alike. There, `d`/`orderd`/`OrderdetailMdoel` become `detail`, identity results become `detailid`, and the lists become `pays`, `imgs` and `details`. The variable named `OrderdetailMdoel` matters most, since it shadows the type name. The stray doubled semicolon after one deserialization can go too. The `dy.*` property names and the `IgnoreColumns` strings are data keys and must stay untouched.

Since these are local names only, the compiler catches any missed reference. I still need to check each lambda, such as the `ForEach` callbacks that assign `masterid`, so that it points at the renamed variable and not at something else in scope. No new test logic is needed. Existing tests should still show that approval sets `isappr`, that a blank `orderno` returns false, that a bonus failure rolls back, and that the sale-price detail is inserted with `opertype` 14 and the master's id.